The MoveToForm driving-test script has several fields and locals whose names say nothing or say the wrong thing. The field holding the "shineideng" interior-light object is named as if it were a left turn signal. The turn-signal blink frame counter is a bare `i`. The counter that runs after the car stops for pull-over parking is `tempi`. The audio clip local in the music player is misspelled. Anyone reading or extending this class gets misled or slowed down. I want these renamed to match what they hold, with doc comments that describe them accurately, and no change in behavior.

Today the class keeps a private GameObject `_game_leftTurn` whose doc comment reads "The _game_left turn." In Start-style setup it is filled from `GameObject.Find("shineideng")`, which is the interior light, not a turn signal. That is actively confusing, because the same class also has `_game__left_turn`, found from "TurnLeft", which really is the left indicator. Two fields that look alike but point at different lamps invite mistakes. So I'll rename the field after what it holds and give it a Chinese comment meaning "interior light", matching the style of the other comments in the file.

The bare `int i` is the frame counter that drives indicator blinking. Each frame it increments and wraps back to 0 when it reaches 100. When `_light_leftTurn` or `_light_rightTurn` is set, the lamp and its cube are shown on frames where the counter is a multiple of 8. A single-letter field name is easy to shadow with a loop variable and hard to search for. I'll rename it `flash_count` and comment it as the frame count for turn-signal flashing.

`tempi` counts frames once speed is at or below zero, `kbtcstat` equals "kbtcstart", and `iskbtcover` is true. At exactly 300 it triggers the end-of-exam audio, choosing on whether score is at least 90. `kbtc_count` states that purpose. In playMusic the local `aduio` is a typo, and `clip` is clearer; it is used both for assigning the AudioSource clip and for the Destroy delay.

I'm renaming rather than restructuring, for example replacing the frame counters with time-based timers. That would change blink timing and the pull-over delay, and this work is meant to be behavior-neutral. All of these are private fields or locals, so the renames stay inside this class. I still want a search over the file for any remaining uses of the old names, including the `i % 8` checks in both indicator branches and the reset at 100. I also need to confirm that no method declares its own `flash_count` or `clip` that would now shadow or collide. Because the fields are private, inspector-serialized values aren't involved, though I should check that no other script reaches them by reflection or SendMessage-style lookups. That seems unlikely.

Testing should pin down that nothing changed. The indicators still blink on the same frame cadence when either turn flag is on, and the counter still wraps at 100. The pull-over counter still fires the result audio on the 300th qualifying frame, choosing by the 90-point threshold. The interior light object is still resolved from "shineideng". playMusic still destroys its AudioSource after the clip length, or immediately when the clip fails to load.